The graph code checks for the end of a record's used calculation items in several different ways. Some places compare against DataKindAll.DATA_UNKNOWN, others against DataKind.None, DataKind.OFF or DataAdditionKind.NoData. This makes the code hard to follow and risks loops that stop in the wrong place. Every graph should use one agreed marker for the end of CalcItems, so the walk stops the same way everywhere.

In this file, each loop over a cut-down record's CalcItems stops at the first item whose Index equals DataKindAll.DATA_UNKNOWN. That covers the CutDown1 plotting loop, the per-series loops over item.CalcItems, the loop over CutDown[cIndex], and the duplicate-row check that compares Addition and Index. The comment there says that DATA_UNKNOWN ends the record's items. The other graph classes use different markers for the same purpose: DataKind.None, DataKind.OFF or DataAdditionKind.NoData. Index is compared against several different enum types, so the sentinel has no single definition. If the value that the data layer actually writes does not match, a loop can run past the used items or stop too early.

I will make DataKind.NoData the one end marker and use it in every one of these loops here. The same change goes into the sibling graph files, so all graphs stop at the same value. This file also needs its comment at the CutDown1 loop updated, because it still names DATA_UNKNOWN. In the duplicate-row check, the NoData test sits inside a condition that already requires Index == dk. The break therefore fires only when dk is NoData itself. I am leaving that behaviour as it is. Whatever fills CalcItems probably has to write DataKind.NoData as the terminator, and I still need to check that. A test should build a CalcItems list with NoData in the middle and assert that nothing after it is plotted or counted as a row.